On machines that use a comma as the decimal separator, after-sales upload and download progress is misread. A value like "0.5" is parsed as something else, or it fails and is dropped. Progress reports should come out the same whatever the thread's culture is.

In the notification handler, the WELSAVOAfterSalesDownloadProgressChanged and WELSAVOAfterSalesUploadProgressChanged cases turn e.Params into a string. They then call double.TryParse with no format provider, so the current culture decides the decimal separator. The existing comment already warns that "0,5" and "0.5" read differently depending on locale. The progress values probably come in as JSON numbers, which always use a dot. Under a comma-decimal culture, "0.5" either fails to parse, so no event fires, or the dot is taken as a group separator and the result lands far outside 0–1.

I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to both calls. That adds a System.Globalization import and lets me drop the culture half of the comment. I'm leaving the null-Params behaviour alone; that part of the comment still applies. The test should set DefaultThreadCurrentCulture to a culture with a comma as the decimal separator and a dot as the group separator. It should then check that every upload progress value stays within 0–1 and ends at 1, and restore the original culture at the end.